The in-game overlay never appears. Nothing builds the GUI renderer, its skin or the canvas, so there is nothing to draw over the game's screen. The GUI should be created once, when this AppDomain first renders, and sized to the game's resolution, so that menus can be drawn each frame.

Right now OnRenderTick in ControlState is an empty hook. It gets the frame time and does nothing, so the overlay root, the skin and GuiCanvas stay unset and nothing can render. I want the setup to happen lazily on the first render tick. Graphics initialization probably needs a live device on the render thread, and that exists only once the game is drawing, which rules out doing it at load time. An initialized flag guards the block so it runs once per AppDomain. I set it before building, which means a failure partway through won't retry every frame.

The build order is: create a SlimDxRenderer, call InitializeGraphics on it, make a TexturedBase skin from "DefaultSkin.png", then make a Canvas whose bounds come from Game.Resolution. Other files probably still need changes: declaring the initialized field, the OverlayRoot and GuiCanvas members, and having Game.UpdateMenus actually render the canvas. A test should check that the build happens exactly once across repeated ticks and that the canvas bounds match the game's resolution.